Code across the renderers names the same mesh attributes inconsistently. Position appears as Positions or UnifyPosition, and the first UV set appears as TexCoords, Texture0, Texcoord0 or UV0. We want one canonical name per attribute, used everywhere, so vertex-stream bindings stay readable and agree with each other.

In UnlitMeshRenderTechnique, the draw path binds indices and then binds two vertex streams by attribute. It uses MeshAttribute.Positions for buffer index 0 and MeshAttribute.TexCoords for buffer index 1. Other renderers refer to the same data with different members: Position, UnifyPosition, UV0, Texture0 and Texcoord0. With that many aliases it is hard to tell whether two call sites mean the same stream. The enum is being settled on Position and Uv0, so this file has to switch to those names or it probably stops compiling.

I only change the attribute names. The buffer indices 0 and 1 stay as they are, because the comment says they must match the bufferBinding numbers in MakeVertexInput. MakeVertexInput still needs a look to confirm that position is at binding 0 and UV at binding 1. The enum definition and the files I'm not touching also need a check so no old spelling is left. A build, plus a render check that the unlit mesh still samples its texture correctly, would confirm that the rename did not swap any streams.